A result's graph keeps only its axes and cursors in the project. Its title settings, whether its legend is shown, and the notes a user places on it are not kept. They are lost when the project is saved and reopened. These need to be kept with each result's graph. A table should have no title by default, and only an XY graph should show its legend by default.

Today GraphKind builds the x axis and data axis from the result type, then adds the primary and secondary cursors, and stops there. The user model for the result's graph needs kinds to bind its title model, legend setting and annotation collection to. It reads them as ResultKind.Graph.Title, ResultKind.Graph.LegendVisible and ResultKind.Graph.Annotations. So GraphKind has to expose all three as children, added the same way the cursors are, so they persist and load with the rest of the graph. I could keep these as runtime-only state in the result, like the docking or legend expansion, but then they would not be stored in the project, which is the whole point.

The defaults depend on resultType.DisplayType. The title is constructed with hasTitle true unless the display type is DataTable. LegendVisible defaults to true only for Xy, so other display types start with the legend hidden. Annotations starts as an empty list. I need the ConcreteKinds namespace for BoolKind. Title and annotations use the new GraphTitleKind and AnnotationCollectionKind. Tests should pin down three things. A DataTable result gets a title kind with HasTitle false and Visible false. An Xy result's LegendVisible defaults true and other types default false. Annotations, title fields and the legend flag round-trip through save and load alongside the existing axes and cursors. Older projects without these elements probably need a check that they load with the defaults.